The user's chosen default profile is not remembered. The XML settings store copies every other user setting into and out of the shared UserSettings object, such as tips, balloon tips, always-ask-credentials and main window placement, but the default user profile is not among them. After a restart the selection is lost. It should persist across sessions like the other preferences.

This XmlStore class has two mirror routines. One pushes its own properties into Dravelin.SharedCore.Application.UserSettings.Current, field by field, covering InvisibleTips, ShowBalloonTips, AlwaysAskCredentials, MainWindowLocation, MainWindowSize, MainWindowState and so on. The other pulls the same fields back from UserSettings.Current into the store. DefaultUserProfile appears in neither list. So whatever the application sets at runtime never reaches the serialized store, and a saved value never reaches UserSettings on load. The store presumably already has a DefaultUserProfile property for this. That still needs checking, along with whether it serializes.

The fix is to copy the field in both directions, placed next to AlwaysAskCredentials in each routine so the two stay symmetric. The direction matters: a copy in only one of the two routines would either save the profile without restoring it, or restore a value that is never written. I also need to confirm that the property types on the store and on UserSettings match, and how a missing element in older settings files deserializes, which is probably null or empty. A test should set a profile, save, reload into a fresh UserSettings, and assert that the value survives. It should also load an older file without the element and check that nothing throws.